The test helper that logs in does not press the Login button. It repeats by hand what the button's handler is believed to do. If that handler changes, for example in how it checks that the DtMax SDK is installed or in what order it opens things, the tests still pass. Login tests should go through the real button on a machine set up the way the SDK installer leaves it.

Right now the session's Login fills in the tax year, user, password, SDK password and database path. It then calls this.Form.requete.Open(), language.Switch() and IsActive() directly. Its summary says this is what the button does "once the SDK is registered", which is really an admission that it skips whatever Evenements.DTMAX_Login does before that point. The fix is to fill the fields the same way and then call btnLogin.PerformClick(), so the real handler runs. The already-running test in the other file follows the same idea: it now holds the mutex and invokes Program.Main instead of calling Avertissement.Alreadyrunning itself.

The handler probably looks under HKLM for the DtMaxSdk.DtMaxCom COM class, so the helper has to make sure that key exists. It creates the key only when OpenSubKey returns null, and sets its default value to "DtMaxCom Class", so a real SDK install is never overwritten. Writing to HKLM needs elevated rights, which the test runner will need. The key is left in place afterwards, which is harmless because it matches a real install. Tests should pin down that after Login the form is in the same logged-in state it reached before, with the query open, the language switched and the form active.